A document tab's context menu offers "Close All But This", but picking it does nothing in the main window. The other open documents should close through the shell's normal path, so each one is saved or kept as the user chooses and no work is lost.

The main view hooks several DockManagers events in its setup: personality selection changes and CloseDockPanel, which calls model.PersonalityClose on the selected object. Nothing handles the tab menu's "Close All But This" event, so the click is raised and ignored. I'll subscribe to DockManagers.CloseAllButThisClick next to the other handlers. Its handler should do nothing if model is null, and otherwise hand off to the view model.

I won't close the panels from the view. That would skip the shell's save-or-keep prompts. The view model already routes menu commands through MenuItemClick by name, so I'll pass "CloseAllButThis" that way. I still need to check that MenuItemClick recognises that string, and which document it treats as "this": probably the active one, which the tab menu should have selected. A test should confirm that choosing the item closes every other document through the same prompt flow and keeps the chosen tab open.